The navigation popover fragment points at resource names that no longer match the project's layout and id resources. It inflates `NavigationPopover` and puts its child into `popover_container`. The popover needs to inflate the current navigation layout, put its "Child" fragment into the right frame inside that layout, and build again alongside the other popover views.

Right now `OnCreateView` has two paths. If `ChildFragmentManager.Fragments` is non-null, it returns `BindingInflate(Resource.Layout.NavigationPopover, null)` without adding a child. Otherwise it begins a transaction that replaces `Resource.Id.popover_container` with the new fragment tagged "Child", commits, and inflates the same layout. The layout and id resources are being renamed across the popover views. Navigation now uses `Navigation`, and the frame that holds the child is `PopoverChildFrame`. The general popover host uses that same frame id, so both popovers that tag their child "Child" place it in the same named container. The tab-based popovers move to `tabControlFrame` instead.

The fix is to point both inflate calls at `Resource.Layout.Navigation` and point the replace at `Resource.Id.PopoverChildFrame`. I keep the "Child" tag and the early-return branch exactly as they are. `BindingInflate` probably needs the `Cirrious.MvvmCross.Binding.Droid.BindingContext` namespace, so I import it here and in every sibling view. I still need to check that the `Navigation` layout really contains `PopoverChildFrame`, or the replace will fail at runtime. A test should open the navigation popover and confirm a fragment tagged "Child" sits in that frame.